During emulation, the display panel gets a new frame bitmap each time the screen updates, but the frame it replaces is never released. Over a long emulation session these GDI bitmaps pile up. A replaced frame should be freed as soon as a newer one is shown.

The emulation test already waits for a first frame where pixel (60, 65) is not white, then checks that (10, 300) is still white. It then sends a left mouse-down at (10, 300) through the non-public OnMouseDown and waits for a second frame where that pixel changes. Nothing checks what happens to the first bitmap after the second one takes its place. The panel probably just overwrites its reference and leaves the old Bitmap for the finalizer. That leaks GDI handles at whatever rate the emulator produces frames. The fix belongs where the panel stores an incoming frame: dispose the previous one when it is replaced. Disposing on every paint would be wrong, because the current frame is still needed for drawing.

One edge case needs a look. Anything else that still holds the old frame, such as a pending paint or a caller, must not touch it after disposal. Such code should take the current frame each time it draws. In the test, I keep a reference to the first frame before triggering the click. After the new frame arrives, reading Width on the old bitmap should throw ArgumentException, which is how GDI+ reports a disposed Bitmap. That pins down that replacement really lets the old frame go.